The add-in can't be loaded into Excel at present. The Office add-in's start point needs to make an interop for whichever host loads it, Word, Excel or PowerPoint, but ExcelInterop has no way to be built from Excel's Application object. Excel needs to get the same Plastic task pane and status refresh for its open workbook that Word gets.

ExcelInterop implements IOpenRevisionsProvider and exposes the ActionController property, but it has no constructor that takes the Excel Application. Because of that, the start class cannot write `new ExcelInterop(excelApp).ActionController` in the way it does for Word and PowerPoint. I'm giving it one and following WordInterop's shape. It stores the application, creates an ActionController with this as the provider and null for differences, since Excel offers no diffs and EnableDifferences should come out false. It then hooks the controller's BeforeCheckin, BeforeCheckout, BeforeAdd, BeforeRefresh, BeforeUpdate and AfterUpdate to the handlers already in the class. For the host side I subscribe SheetChange, SheetActivate and WorkbookActivate, so that the item path tracks whichever workbook is active.

PowerPointInterop needs the same kind of constructor, using its presentation events. The test to write opens a workbook, runs OnConnection and then checks three things: ItemFullPath equals the file, EnableDifferences is false, and the pane shows the private status with Add enabled and Update disabled.